The UI tests that drive the audio message buttons against the simulated station only check that "Play" reports DONE. They never check that the station actually played the right file. After a custom walk message is put on the station, nothing confirms that playing it uses the new file. Play should be verified by the file the station reports, both for the catalogued walk message and after replacement. The audio tools test also still opens and closes the countdown editor, which is not what it is meant to cover. It should cover only the folder conversions to opus and to station files.

Today the walk-message test clicks buttonPlayWalk and waits for the status to reach DONE. That proves the command round-trip finished, but not what the station did with it. The simulated station writes lines to stdout. The test helper can now wait for the next line that starts with a given prefix, with a timeout, and skip unrelated output along the way. So I can assert exact text: "Playing walk_now.wav" while the catalogue still names the original file. After buttonPutWalk uploads "my walk.wav" as walk.wav, a second play should report "Playing walk.wav".

I am asserting the exact strings rather than only the prefix. The point is to catch the case where play resolves the wrong file, either before or after the catalogue changes. Because the helper skips non-matching lines, stray output such as the application-start message won't make the test flaky. A missing play still fails after the wait. The second play has to come right after the put and before the ack-upload error path, so the catalogue state is the one I expect.

The audio-tools test also clicked buttonMakeCountFile and closed the AudioEdit form it opened. That tests a different feature and leaves a window lifecycle tangled into a conversion test. I'm dropping that part and renaming the test to AudioToolsConvertFoldersToOpusAndToStationFiles so the name matches what it checks. The countdown editor probably deserves its own test, which still needs a look.